The software batch button in the TWAIN sample scans each of its iNumOfPages pages from wherever the feeder setting points. When that setting is off, the whole batch is taken from the flatbed, so one sheet gets captured again and again instead of a stack of pages. A batch should always pull its pages from the document feeder, whatever that setting says. The comments should say so.

In btnSWBatch_Click the loop runs from 1 to m_params.iNumOfPages. Each pass calls Acquire(null, m_params.bFeederEnabled) to bring one page into memory, then writes m_hDib out with SaveDIBInTiffFormat, either into one multipage file or into a separate file per page named by PageFile. The feeder choice therefore comes from the user's general setting. A multi-page batch only makes sense when the source moves to the next sheet each time, so when bFeederEnabled is false the batch just rescans the platen. The fix is to call Acquire with feeder forced to true. I could instead refuse to run the batch, or ask the user, when the flag is off. But the button's purpose is clearly a feeder batch, and Acquire already takes the feeder as a parameter, so passing true is the smallest correct change.

The single-page path probably still reads bFeederEnabled, and it should. I also need to update the summary comments. The batch comment should say that the pages come from the feeder. The Acquire comment should say it scans from either the feeder or the flatbed. One edge case still needs a look: if the source has no feeder, the batch now depends on how Acquire handles a feeder request it can't satisfy. A test should confirm that a batch with the feeder setting off still asks the source for feeder input on every page.